Callers that hold only an accounting document (sanad) number have no way to get that document's Guid from this repository through the token-taking repository contract. They need a lookup that returns the Guid when the document exists and an empty Guid when it does not. This matters because other repository work moving to that contract needs it.

This repository already has a group of one-line forms that take a CancellationToken and hand off to the existing method of the same name that takes only the transaction name: NextIdAsync, RemoveAsync and SanadSortAsync. Other repositories are getting the same kind of additions. The contract probably now asks for a way to turn a sanad number into a Guid, and this class has nothing that does that directly. It does have GetAsync(sanadNo, tranName), which loads the whole document by number. So the simplest option is to call that and take its Guid, instead of writing a separate query.

The edge case is a number with no matching document. GetAsync probably returns null then, so I use null-propagation and fall back to Guid.Empty, and callers test for empty rather than catching an exception. The token is accepted but not passed on, because GetAsync does not take one. A test should cover an existing number (the right Guid comes back) and an unknown number (Guid.Empty).